When an instrument row's checkbox is toggled, the selected-instrument list is updated through a shared field that records the "last changed" setting, not through the row that actually raised the event. If notifications overlap or nest, the wrong row can be added, removed or have its main flag cleared. Selection tracking should always act on the exact row whose IsSelected changed, whatever row was touched last. It should do this without relying on hidden shared state.

Right now the property-changed handler stores the sender in the field `_changedSetting` and then calls `UpdateSelectedNum(ins.IsSelected)`. That method reads the field to decide what to add to `SelectedNumberList`, whether to clear `IsMain` on the current first entry, and what to remove. The field exists only to carry the sender into that one call. If something inside `UpdateSelectedNum` raises another IsSelected change, such as the later main-flag handling after the list is updated, the inner handler overwrites the field. The outer call would then act on the wrong row. The method's own doc comment already says it works on the row that raised the event, so the code should make that literal. I'll pass the setting in as a parameter and delete the field entirely, which is simpler than trying to save and restore the field around each call.

The add/remove logic stays the same. A repeated selection is still not added twice, and deselecting the main still clears `IsMain` before removal. `SelectedNumberList.FirstOrDefault().Equals(...)` would throw on an empty list in the else branch, and that is not touched here. A test should toggle two rows, with one change triggering another, and confirm that the order of the list and the `IsMain` flags follow the row that actually raised each event.